The 1D barcode classes use member names that say nothing about what the members do. The symbol lookup table is called `valuesHeader`, the drawing helper is `keywordsCache`, and the per-symbol width and drawing overrides are `EnableDevice` and `InsertComponent`. The start/stop accessors, the quiet-zone margins and the top offset carry equally unrelated names. Anyone reading or extending a barcode type has to trace every use to work out what it means. I want these members named for their roles across the base class and every subclass, and the rendered barcodes must stay exactly as they are.

In this barcode class the constructor fills a per-character table with `Codeword` entries. Each digit has nine elements, where 1 means narrow and 3 means wide. The two start/stop characters `'\xFE'` and `'\xFF'` have five elements. One override asks a symbol for its width through `GetWidth(wideToNarrowRatio)`. Another walks the pattern and paints bars through a helper's `FillBar`, shrinking each bar by `barWidthReduction` and centring it in its slot. The logic makes sense. The names are the problem. The table is `valuesHeader`, the painter is `keywordsCache`, the width query is `EnableDevice` and the draw call is `InsertComponent`. None of these names say what the member holds or does, so the comments in the file end up carrying all of the meaning.

The cause sits in the shared base class, not in this file. The base declares `valuesHeader`, the accessors `parentContainer`, `idHandle` and `UncheckPage`, and uses `CloseSolution`, `OrderDialog`, `EnableContext` and `fontPosition` for the quiet zones and the top edge. Each subclass inherits those names and repeats them. A fix that only touches this file would leave it out of step with its siblings, so the renames have to land everywhere at once.

I am choosing a straight rename over adding well-named wrappers next to the old members. The base already has a wrapper in `UncheckPage`, and it just returns the field, so wrapping again would only add another layer. I'll rename the dictionary field to `SymbolTable` and point the property, now `Symbols`, at it. The overrides become `GetSymbolWidth` and `RenderSymbol`, and the painter becomes `Painter`. The accessors become `StartSymbol` and `StopSymbol`, and the margins become `QuietZoneTop`, `QuietZoneBottom` and `QuietZoneLeft`, with `Top` for the upper edge. Every one of these is `internal` or `protected`, so outside callers are probably unaffected, though I should still look for reflection or string-based lookups that name these members.

The overrides need the most care. `RenderSymbol` and `GetSymbolWidth` must match the abstract or virtual declarations in the base exactly. If one subclass still says `InsertComponent`, it either fails to compile or, if the base kept a virtual version, silently stops overriding. The draw loop in the base calls `RenderSymbol` directly, so that call and every override must move together. Other subclasses do their own layout, including the one whose symbols are `PostalBarcodeSymbol` and which paints its own text, so they need the same edits. I'll rely on the compiler to catch stragglers and then search for the old identifiers to confirm none remain. `Codeword` entries go into a dictionary typed on `BarcodeSymbol`, so `Codeword` is probably a subclass of it. Renaming the table leaves that relationship alone.

A few details need attention along the way. The top-margin arithmetic multiplies the quiet-zone counts by `xDimension` in several places: bar offset, text box and height reduction. Each use must map to the same renamed member it had before, and none may drift from top to bottom or from left to top. The comments in this file describe narrow and wide drawing and how `barWidthReduction` is split. They stay valid, but any comment elsewhere that names `InsertComponent` should be updated so it doesn't point at a method that no longer exists.

Tests should show the rename changes nothing at runtime. For this type, I'd render a digit string and check that the bar rectangles sent to the painter have the same positions and widths as before. With narrow 1, ratio 3 and reduction 0.2, a wide bar should be drawn 2.8 wide starting 0.1 in, with the position advancing 3. The measured width of a string should also match the old result. A similar check across the other barcode types would confirm every override is still reached through the base draw loop.